The `guiMenu` texture-loading code uses cryptic names. In `addTextureToModel` the parameters are `t` and `m`, and a local loader elsewhere is called `loaderC`. A reader can't tell which argument is the texture URL and which is the model name without tracing the calls. Rename these so the code reads clearly, with behaviour left exactly as it is.

`addTextureToModel` takes two untyped objects, `t` and `m`. It casts `m` to a string to find a GameObject by name, and casts `t` to a string to build a `WWW` loader. It then loads the image into that object's main texture. The single-letter names hide which argument is which, and because both are `object` the compiler won't catch a swapped call. I'm renaming them to `textureUrl` and `modelName`, which matches how each is used. The types stay as they are, since changing the signature could affect callers, and that needs a separate look.

Lower down, the driver-model branch creates `loaderC` from `"file://" + pathToFile`. I'm renaming it to `loader` to match the other method. That only works if no other `loader` is declared in the same or an enclosing scope of that method, so I need to check before building. Parameter names only matter to callers that pass named arguments, so I'll check those too. Nothing else should change. A test only needs to confirm that texture loading still behaves the same.